In the scenario grid, a user can enter either a plain number or a category label (such as "Category 1") for a categorical variable like Price. A numeric entry should be stored as typed, and a label should be stored as the value it stands for. No test covers this today, so a regression in this part of scenario editing could go unnoticed. I want a test that locks this behaviour in.

Edits in the scenario grid reach the scenario's option through the grid's cell-value-changed handler, gridOptions_CellValueChanged, on MBCScenarioSpecGrid. The grid lives in a private field, gridMenu, on ScenarioView. Both are private, so the test reaches them by reflection. Driving a real DataGridView edit in a unit test is fragile. Instead I set the cell through the grid's indexer and then call the handler with a DataGridViewCellEventArgs for column 1, using Study.Price as the row index. That is what the grid raises when the user commits the Price cell. The view has to sit on a shown Form so its controls have handles before Initialize runs, and it gets the project's scenario manager, variable info, netted variable manager, demographic data and utility manager.

The scenario starts with Price at "20", so any change I assert comes from the edit. The test should pin down two cases. A numeric entry, "30", is stored unchanged. The label "Category 1" is stored as "10", which is probably its value in the Study fixture's Price categories; I should confirm that there. Checking both cases in one test shows that accepting labels does not break plain values. Since I only invoke the handler, the test does not prove the real control raises it, but the handler is where the mapping happens. No production code needs to change for this.